Several option buttons next to the strategy fields behave badly, and some are missing a menu. The buttons for partial quantity, first trade as limit price and the buy/sell jump-limit quantity trades already get their field menu through the hideable-control setup, yet their click handlers open the same menu again. That duplicate handling should go, so each button opens its menu only once. The percentual partial quantity buttons (ask/bid) and the buy/sell jump (ignored) quantity buttons should also open a small menu under the button. In it the user switches between percentual and set partial quantity and hides the ignored quantity. Its ticks must show the current state.

Right now `btnPartialQtyOptions_Click`, `btnFirstTradeAsLimPriceOptions_Click`, `btnJumpLimQtyTradesBuy_Click` and `btnJumpLimQtyTradesSell_Click` each call `ShowFieldOptionsMenu` with their label and hideable-control object (`_partialQtyHc`, `_firstTradeAsLimPriceHc`, `_jumpLimQtyTradesHc`). `AssignHideableControlMemu` already attaches the field menu to these buttons. So a click does the work twice: the menu that the hideable-control wiring sets up, plus an explicit `ShowFieldOptionsMenu` call from the click event. That is redundant at best and probably makes the menu flicker or reopen.

I will keep the four handlers but empty them, with a short comment pointing at `AssignHideableControlMemu`, rather than delete them. The form's designer code probably still subscribes to these names. Deleting the methods would mean editing that wiring too, and I would rather not touch it here. Empty handlers keep the event hookups compiling and stop the duplicate open. I'll also delete the old bodies from their scattered positions and group the stubs with the other options-button handlers.

The ask/bid percentual quantity buttons and the buy/sell jump quantity buttons need a menu of their own, `ctxPartialAndIgnoredQtyOptions`. All four share one helper. Each handler casts `sender` to `Control`, and the helper shows the menu at x 0 and y equal to the caller's `Height`, so it drops down directly under whichever button was clicked. One menu instance is enough because its items act on form-wide state, not on the particular button.

The ticks have to reflect reality every time, so I set them in the menu's `Opening` event instead of keeping them in sync elsewhere. `tsiPercentualPartialQty` is checked when `PercentualPartialQtyVisible` is true, and `tsiSetPartialQty` is its exact complement, so exactly one of the pair is ever ticked. `tsiHideIgnoredQty` is checked only when both `pnlBuyJumpQty` and `pnlSellJumpQty` are not visible. If just one of those panels is visible, the item stays unticked. That is the edge case to watch if the two panels can ever diverge. The menu items' own click behaviour and the designer's event subscriptions for the new handlers and the `Opening` event still need a look to make sure they are hooked up.

A test should pin down a few things. Clicking any of the four field-option buttons opens the field menu once, not twice. Each of the four quantity buttons opens the shared menu anchored beneath itself. After toggling `PercentualPartialQtyVisible` or hiding the jump panels, reopening the menu shows the matching ticks, including the case where only one jump panel is hidden.